The System unit's class-helper lookup, which many VCL units call, has an unreadable, hash-like name. Call sites such as the persistent save-and-restore code are hard to read and review. The routine should have a clear, descriptive name, and nothing should behave differently.

The restore path and the refresh method in this class both look up the TPersistentHelper view of an object through a System routine whose name is an opaque hash-like string. They then call Assign: the restore path copies FStorage into FReference, and the refresh copies FReference into FStorage. The logic is fine. The problem is the name, which hides that this is a class-helper lookup. I'm renaming it to GetClassHelper. Alongside that, other opaque System members get readable names too: CurrentException, ClassOfObject and LoadResString.

I could add a readable alias and keep the old name, but that leaves two entry points for one routine. A single rename is cleaner. The cost is that every call site in the project has to be updated together, or the build breaks. The result is then cast to ad, whose name is also unclear, and I'm leaving that cast as it is. The null guard on FReference stays, and Forget still runs after the restore that reads FStorage. A full build should pin down that no call sites were missed. A test should also check that restoring still copies the saved state back into the reference, and that once Forget has run, both restore and refresh do nothing.